The test helpers for getting a component's ID and running a test SQL query are spread out. Some tests use one set, others use private local copies such as a `Rows` helper and their own vault-path lookup. Test code should use one shared set of helpers, so the duplicates go away and every test behaves the same way.

Right now `Programs` holds `ComponentId`, which calls `LoadComponent` with an `EntityKey` and reads "ComponentID". It also holds `Query`, which calls `GetDBRecordByQueryForTest` with an `@id` parameter. Neither has much to do with programs, yet the SEM update-time tests and the weld tests both reach into `Programs` for them. The import/export tests keep their own `Rows` (bound as `@Id`) and `WithFuncData`, and build the vault path through a local `VaultRoot()`. I'm moving `ComponentId` and `Query` onto `Vsdd`, next to `Call`, `CreateComponent` and `NewName`. That is the general entry point every test already uses. `Programs` keeps only the program-specific helpers such as `Add` and `DoUpdateInsert`.

In this file only two call sites change, and the behaviour stays the same: the `NewPart` setup and the `Assert.Single` check on `SemModelUpdateTime`. Elsewhere, queries that used `@Id` must switch to `@id`, because the shared helper binds only that name. The `Microsoft.Win32` using can then go. The existing assertions serve as the check, and they should pass unchanged.